SceneMain still drives the front and rear media players through an older interface. Pause syncing copies the front player's position into the rear player with the old position property, and the playback-speed dropdown sets rates through a mix of SetPlaybackRate calls and direct assignments. These should use the player's current position and rate properties, so the file compiles and behaves the same against the updated player component.

Today, when the rear player is paused, its Position is set to the front player's Position so both views resume at the same moment. The speed dropdown handler sets front and rear rates for values 0, 1, 8 and 4, but does it inconsistently: some branches call SetPlaybackRate and others assign PlaybackRate directly. The player type is moving to a property-based interface, with CurrentPosition for the playhead and PlaybackRate as the single way to set speed. Other partial SceneMain files are being moved the same way, for example to IsManipulable, IsPlaying, IsPaused and PlaybackTime. So this file has to follow, or it probably won't compile.

I'm assigning PlaybackRate in every branch rather than keeping a setter method, because the assignment form already appears here and one consistent form is easier to read. The rate values and dropdown indices stay exactly as they are, odd as they look, since only the call form changes. A test should check two things. After pausing, the rear player's CurrentPosition should equal the front player's. Each handled dropdown value should leave both players at the listed rates, and an unhandled value should change neither rate.